PlayerMainPanel has a public method, CanShowRideBtn, whose name reads like a boolean query. In fact it decides whether the ride button should be visible and applies that decision. Callers across the panel's partial files, and MountDataView, call it to refresh the button. The misleading name makes those call sites confusing. The method should be renamed to say that it refreshes the ride button, with no change in behaviour.

CanShowRideBtn returns void. It begins with isShow set to true, then clears that flag in boss hang-up scenes (checked through GameSceneManager.bInBossHangUpSceneScene), when the role has no mount data, and in scenes not listed in canMountScenes. The result is then applied to the button. Nothing is returned, so every call site uses it only for its side effect: after scene changes, when entering or leaving boss, tower, practice-boss and world-boss modes, when visibility is toggled, and from MountDataView when mount data changes. A name starting with "Can" invites someone to write `if (CanShowRideBtn())`, which won't compile, or to assume the method is free of side effects. I'm choosing a pure rename to RefreshRideBtn over splitting it into a predicate plus an apply step. Every caller wants the apply, and splitting would change many sites for no gain.

Since the method is public, every reference has to move together. That covers the partial-class files for PlayerMainPanel and MountDataView's GetPanelScript call. I'll grep the whole project for CanShowRideBtn, including any string-based or reflection lookups, which would probably still need a look. No logic changes, so a compile plus a quick check that the ride button still hides in boss scenes and without mount data is enough.